The keywords, browse graphic and security information sections read and write nothing useful. Their lookups point at idinfo as if it were the document root, but in our metadata files idinfo sits under the metadata root element. Existing values never show up in the editor, and saving can't place data in the right spot. These sections should read and write the real locations under metadata/idinfo, the same way the other sections do.

Right now GetKeywordData, SetKeywordData, GetBrowseGraphicData, SetBrowseGraphicData and GetSecurityInfoData all use rooted paths like "/idinfo/keywords". The document root is the metadata element, so those paths never match. The getters always return null, and SelectOrCreateSingleNode is asked to build an idinfo branch at the root, which probably fails or lands in the wrong place. The same kind of drift shows up across the other accessors: some use a leading "/metadata/", some use "//idinfo", and some use bare names like "citeinfo" or "secinfo". All of them are being brought to one form: a path relative to the document that starts with "metadata/". I follow that form here with "metadata/idinfo/...", not "/metadata/idinfo/...". Keeping one convention makes the create helper behave the same for every section. A leading slash could also give it an empty first segment, though I still need to check how it splits paths.

I'm changing the path strings only and leaving the logic around them alone. The getter reads "browse/bg" while the setter works on "browse/bground" and clears its "bg" children. That mismatch needs its own look. Tests should load a document that has metadata/idinfo/keywords, browse and secinfo content and assert that the getters return non-null data. Setting keywords on a document that lacks them should create the node under metadata/idinfo, and a write followed by a read should round-trip.